Event log files in Jugador/Eventos are named with a 12-hour clock and no AM/PM marker. A morning entry and an afternoon entry at the same clock time get the same name. Two entries in the same second wipe out the earlier file. Names should follow the 24-hour clock, and an existing file should never be emptied, so that no player event data is lost.

The Escritor entry builds its file name from DateTime.Now with the format "dd-MM-yyyy-hh-mm-ss". The hh specifier gives the 12-hour hour, so 14:05:09 turns into 02-05-09 and collides with the morning time. It then opens the file with FileMode.Create, which truncates a file of the same name. The existing comment already admits that two entries in the same second truncate the same file. I will switch the format to HH so the hour runs 00–23. I will also open the file with FileMode.OpenOrCreate, which creates an empty file or leaves an existing one untouched. The stream is disposed straight away and the file is read back, so nothing is written at this point.

A same-second clash can still happen, but the second entry now shares the file instead of erasing it. I will update the comment to say so. The same hh-to-HH fix belongs in Informacion, SavWav, Micro, ReconocedorKeywords and the game id in ControladorGeneradorOpciones, so that names stay consistent across the project. A test should check that an afternoon entry produces an hour from 13 to 23 in the name. It should also check that a pre-existing file with the same name keeps its contents.